The chess gamer code is full of explicit casts that add nothing, such as `(byte)Pawn` on the `Symbols` table keys, `(ushort)` on a move's `SqPc` in a switch, and `(byte)`/`(int)` around board and piece values. They make the piece and move logic harder to read. The casts should go, with symbol lookup, move-text output and move generation behaving exactly as they do now.

Right now the static setup fills `Symbols`, a `Hashtable`, with each piece constant cast to byte as the key, for white and black, including `UncastlingRook` and `BUncastlingRook` mapped to 'R'. Similar casts sit elsewhere: the move-string builder switches on `(ushort)mv.SqPc`, the move maker wraps `pieceFrom&16` in `(int)` and `board[i+8]` in `(byte)`, the parser wraps `victim >> 4` in `(int)`, and `GameAddElement` casts `e.Piece` to byte before `MakeDMove`. If the declared types already match, these casts are noise, and dropping them is the simplest cleanup. I don't want to add helpers or change any types.

The one real risk is the `Hashtable`. It boxes its keys, and a boxed byte never equals a boxed int. So I still need to confirm that the piece constants are byte-typed and that every `Symbols[...]` lookup passes a byte. Otherwise removing the cast quietly turns every lookup into a miss. The switch on `SqPc` also needs `GeneratorConsts.OpenBracket` and its siblings to stay compatible with `SqPc`'s type. A test should check every white and black piece code against its symbol, including both uncastling rooks giving 'R'. It should also check that the move-list text, with its brackets, comes out unchanged.